The scripted player that drives the game through text commands (mouse, key, wait, and so on) has no way to see what is on the game board. A script can click world coordinates but cannot learn which element sits where, or which world position a cell maps to, so moves have to be guessed blindly. Add a command, named "board", that prints the current board's contents by row, with the world coordinates of rows and columns, and that fails clearly when no board is on screen.

Today the command switch in Session handles input commands, and each of them runs the engine for AfterCommand before returning. Any unknown word falls through to "unknown command". Nothing reports state back, so a script can act on the game but cannot observe it. The board lives in LevelDataMapUtil.instance.m_curTileMap. The game scene setup now creates a "Level" root carrying LevelDataMapUtil, so once GameScene loads that instance should exist.

The new command only reads state, so it returns its text straight away and skips the AfterCommand run. I read the "elem" tile layer as a flat array indexed row * width + col, and I take the width and height from MapSize. I call SodaUtil.InitTileMapInstance first so that GetGridIndexPosInWorldSpace uses this map. That call probably sets shared state, which still needs a look. I considered printing raw grid indices, but a script clicks in world space. So I print each column's world x once in a header, and each row's world y at the start of its line, with the top row first so the output reads like the screen. Numbers use InvariantCulture, the same as F does for parsing. Empty cells print as ".", and filled cells print the tile's m_strTag.

Edge cases: when there is no instance or no current map, I throw PlayerException("no board on screen") rather than printing nothing. A map without an "elem" layer would throw from the dictionary, which I should check. A test should load a level, issue "board", and check the header, the row count, the order of the rows, and that "." appears for empty cells. It should also check the error when no board is loaded.